The tech tree sidebar's fallback image is broken. Its default unlock sprite is built with a bare constructor, which gives a sprite with no texture, so the image either shows nothing or fails to render. The sidebar needs a valid, drawable default sprite.

When the tech tree menu is set up, the sidebar gets an unlockImage with an AspectRatioFitter, and normalSprite is set to new Sprite(). Unity sprites are not meant to be made with the default constructor. Such a sprite has no texture and no rect, so when it is assigned to an Image, probably whenever an unlock has no art of its own, there is nothing to draw. The aspect ratio fitter also has no real size to work from.

I'll build the sprite with Sprite.Create over Texture2D.whiteTexture, using a rect that covers the whole texture and a centred pivot. This uses a built-in texture, so no asset is needed, and a white sprite takes the Image's colour tint. Loading a placeholder asset is the other option, but it adds a resource dependency for a fallback. I still need to check where normalSprite is compared or reassigned. A test should confirm that normalSprite has a non-null texture and a non-zero rect.